The integration code that reports a newly created address uses an unqualified `Resources` reference for the `AddressCreated` message. Other code reaches its resources through the project's `Properties` namespace. The build should resolve the same generated resources class everywhere so the project compiles and messages stay consistent.

In the two places where `proxy.ListDetail.storeEntityWs` stores a record and then calls `base.ReportAddressCreated`, the message is built with `string.Format(Resources.AddressCreated, outputAddress.ForeignId)`. In the `TalmeRia.Integration` namespace, a bare `Resources` probably no longer binds to the generated resources class. Other code, such as the grid images in `TalmeRia.Gui` and the new `Monitor` and `LoginForm` forms, now writes `Properties.Resources` explicitly. I could add a using alias at the top of the file instead. Qualifying each use matches what the rest of the project does and keeps the lookup explicit. Both call sites must change together.

The message text and when it is reported stay the same. It is still sent only after the store call succeeds, and `ObjectNotFoundException` is still swallowed. I still need to check for other bare `Resources` references in this file or the project. The real test is a clean build. A light check could confirm that the created-address report carries the formatted `AddressCreated` text with the foreign id.